When telemetry is imported without -n, the pre-sync of the branch's assets does not bring the testbed vehicle onto the server along with its per-platform pack stats. The sync should store that one vehicle without logging an exception while syncing vehicles, so vehicle telemetry resolves against real assets.

Today the PopulateTelemetryStats test only checks that the import without -n sends its three packets, that weapons exist, that two cutscenes exist and that the bug tracker's mission and checkpoint are there. Vehicles are not asserted at all. Other tests show why they may not have worked: the sample config's single target changes from win32 to win64. The vehicle model test also expects stats read from the content tree's vehicles pack, with sizes summed over fragment, texture dictionary and clip dictionary, and a separate "_hi" fragment size. So the vehicle sync probably needs those platform stats, and with a win32 target it probably had no pack to read.

Asserting only that the Vehicle count is positive would not be enough. The sync may log the failure and carry on, so I assert that "exception while syncing vehicles" is absent and that the count is exactly one. The comment is updated to list the vehicle and its pack stats.